Computing the legend box scale width for an intensity or persistence layer fails when the layer's palette has no legend steps. The code reads the last step's maximum value without checking that any steps exist, so an empty palette throws instead of laying out the legend. An empty palette should still produce a scale width, based on the minimum value text alone.

In the legend sizing code for a persistence layer (pIntLayer), the scale width is found by measuring the palette's m_dMinValue formatted with m_strLegendBoxValuesFormat. This sets scaleTextLeftWidth. The code then loops over the steps to find the widest step text. Finally it measures m_listSortedPaletteStepsForLegendBox[iColumnCount - 1].m_dMaxValue for scaleTextRightWidth. The comment above says the palette must have at least one legend step, and nothing checks this. When iColumnCount is 0 the index is -1, and the indexer throws.

I will wrap only that last measurement in a check that iColumnCount is greater than 0. scaleTextRightWidth is initialised to 0, so the later comparisons that widen scaleWidth still work unchanged. With no steps, scaleWidth then comes from the minimum value text alone. I prefer this to returning early, because an early return would skip the rest of the legend layout. I will also update the comment so it no longer states the precondition. The same indexing pattern with nCount exists in the other charting view and needs the same guard there. A test should build a layer whose palette has zero legend steps and check that the width is computed without an exception and equals the min value's text width. A second test with one or more steps should check that the result is unchanged.